The login request type is named `UserLoginRequestDTOcs`. The stray "cs" suffix looks like a leftover from a file name and doesn't match the other request DTOs such as `UserRegistrationRequestDTO` and `OTPRequestDTO`. Rename the type to fit the convention and keep the login endpoint and device check working exactly as they do now.

The class that holds `PhoneNumber` and `OTP` for sign-in is called `UserLoginRequestDTOcs`. It's the only request DTO in this area with that suffix, which makes it awkward to find and to type. Several places refer to it. The service's `UserLogin` method takes it as a parameter, `CheckIsAValidDevice` returns it, and the same method builds one with `new` when the device check passes. The service interface and the controller's `[FromBody]` parameter use it too.

I'm doing a straight rename to `UserLoginRequestDTO` across the class, the interface, the service and the controller, with no change in behaviour. The JSON body binds by property names, not the class name, so existing clients are probably unaffected. I still need to search the solution for any remaining references, such as tests, mappings or Swagger examples, and I'd like the source file name to match as well. A test should confirm that posting PhoneNumber and OTP to the login action still binds and reaches `UserLogin`.